The race scene that our test builder puts together does not behave like the real race prefab, so a race started from the menu cannot be played through under test. The CPU riders' rays do not hit what they should and their steering is worked out from the wrong axis. The bonus checkpoint sits among the real checkpoints. Bikes are placed slightly off the ground, and the rider and controls do not settle in the right order after a restart. I want the built scene to match the prefab closely enough that tests can cover the intro, the countdown, placings and checkpoints.

Today `Bike` builds the bike root with only a `Rigidbody` and an `AudioSource`. It creates `ctrlHub` as child 7, right after `rearPendulumn`, with no rotation. The CPU rays are made as children of `ctrlHub` and placed in its local space. The hit cube under `Body` sits at the body's origin on the default layer. Each level's `BonusCheck` is parented to `cps`, the checkpoint container, and `Track` is created afterwards on its own.

The riders' logic depends on details the builder gets wrong. The rays are meant to hit the bike's own box, which carries the bike's name, and the rider's height ray should pass over the bike's layers. So the root needs a `BoxCollider` of about the bike's size on layer 6, and the hit cube needs layer 3, lifted half a unit so that it sits on the bike. The steering sign is worked out from `ctrlHub`'s right axis, which has to be the bike's heading. That means `ctrlHub` should be yawed -90 degrees in the bike's space. If I rotate it, though, ray positions given in its local frame are no longer where I mean them. So I will place each ray in the bike's own frame, set its yaw, and then reparent it to `ctrlHub`. Unity keeps the world pose when reparenting, so I can keep thinking in bike coordinates. That is simpler than rotating the offsets by hand. While doing this I am also moving the forward offset to 1.3 and the side spread to 0.35, and moving the wheels out to ±1.3 so the rays start at the front of the bike.

Script order matters too. The rider's restart shows the riding mesh, and `keyboardControls` waits for that mesh. So the control object's script must run first each frame. As far as I understand, creating `ctrlHub` before `Body` gives that order. I still need to parent it at the same point in the child list, so it stays at index 7, which other code probably looks up by index. `Timmer` gets a starting value of 60, which probably matches the prefab.

`BonusCheck` under `cps` likely gets counted as a checkpoint, because `kacisNoktalari` points at that container and tests pass checkpoints by child index. I will create `Track` first and put the bonus under it. `Track` starts inactive, so the bonus only becomes live when the level's track is switched on, and the checkpoint list holds only real checkpoints. Separately, slot height drops from 0.5 to 0.1 so the bikes start near the ground rather than dropping in.

Outside this file, `sirala.say` should start at 5. That way the countdown shows an empty tick, then 3, 2, 1, "Go", and only then releases the bikes. The race tests also need a base that starts a race from the menu and runs until `basla` is set.

Tests should pin several things. Each bike's `keyboardControls.kacisNoktalari` is the level's checkpoint container, and the slot positions are all distinct. The countdown text runs "", "3", "2", "1", "Go", and no bike has `basla` set while `say` is nonzero. Every rival is released at the end. Passing checkpoints by index with the body's cube should change the placings as laps, then checkpoints, then distance dictate.